The test suite repeats the same setup in many places. The sandbox Firefox folder path is built by hand in each test. The four lines that create a fresh "pos-open" marker under CommonApplicationData\AirPoint are copied into several tests, and that marker path is spelled out again in the sandbox cleanup. I want each of these written once, in one place that the tests share, so that a change to either location only has to be made once.

Right now the InstallTests, RuleTests and SetupFormTests each call Path.Combine(Sandbox.ProgramFiles, "Mozilla Firefox") to get the browser folder. FailureIsShownAndLoggedAndRetryInstallsAgain and OpenPosRefusesBeforeAnythingChanges each build the marker path from Environment.SpecialFolder.CommonApplicationData, "AirPoint" and "pos-open". Then they create its directory and write an empty file. The Sandbox cleanup builds the same marker path a third time so it can delete it. If one of these copies drifts, for example a typo in the folder name, the cleanup would stop removing the marker the tests wrote. Later tests would then see an open POS.

I'll make both paths static readonly fields on Sandbox, next to ProgramFiles. I'll also add a small helper that creates the marker's directory and writes an empty file. The tests still need the raw marker path: one deletes it to allow Retry, and another back-dates its write time to check that PosOpen goes false. So I'll expose the path itself and not only the helper. The cleanup should use the same field. I won't change what the tests check or how they behave. Success here means the existing tests still pass the same way; no new test is needed.